The front-end settings have nowhere to keep order settings, and the sale screens keep using stale values after someone edits settings. Order settings need a home in the setup config, so that an older Config.xml without them still loads with every order option off. Sale screens also need a way to pick up new settings once the settings screen closes.

SetupSet exposes Instance through SysPara.Instance, and Save writes Config.xml, the file Instance loads. Nothing on SetupSet lets a caller ask for a fresh read, so a sale screen opened after the settings screen may still hold old values. I will add a static Reload that calls SysPara.RefreshSetup. The reload logic stays in SysPara, and callers that already work with SetupSet do not need to know about SysPara. I still need to check that RefreshSetup really replaces what Instance returns.

For order settings I will add an orderSetConfig property that starts as a new OrderSetConfig. An older Config.xml that lacks the element then deserializes to a non-null object with every flag off, and callers can skip null checks. This is probably the FrmMainNew order settings. A test should load a Config.xml without the element and get defaults. It should also do a save, reload and read round trip.